During a drag selection in this control, when the pointer reaches the bottom or right edge and auto-scrolling starts, the selection box loses its anchor and jumps. The box should stay anchored to where the mouse first went down, however often scrolling starts and stops.

Today the ScrollDown setter zeroes _verticalScrollCount and _scrollOffset each time scrolling turns on, before StartUDTimer runs. The ScrollRight setter zeroes _horizontalScrollCount before StartLRTimer. Those counters probably record how far the view has moved since the drag began, and the box is drawn from that distance. Resetting them whenever the pointer touches an edge discards movement that already happened, so the anchor jumps. That is worst when the pointer leaves the edge and comes back. The fix is to stop resetting in these setters and just start or stop the timers.

The distance still has to return to zero somewhere. The natural place is probably the mouse-down handler, and I need to check that it clears all three fields, or a new drag would inherit the old offset. I also need to check the up and left setters, which may reset the same counters on start. A test should drag to the bottom edge and scroll, move off, come back and scroll again, then confirm the box's start point still matches the original mouse-down location.